The Revit viewpoint test checks the camera only through the low-level helper that reads it from a view. It never covers the code that actually fills an issue viewpoint's camera when views are turned into issues. A regression there would go unnoticed: the camera not reaching the viewpoint, the source view not being recorded, or positions not reading back in the project's display units. The test should exercise that real path and confirm three things: the camera values, the recorded view id, and that a camera coordinate converts back to the expected feet string.

Today the test builds a view with a perspective camera, a section box, a hidden element and a selection. It then calls RevitHelpers.GetCameraInformation(uiDocument, view) directly and asserts position, direction, up vector and FOV. That only proves the helper works. When views are turned into issues, the camera goes through RevitModelInformationProvider.UpdateCameraInformation instead. That method takes the ModelViewInformationRequested, the view, an IssueViewpoint and a ViewpointPendingUpdateData. It is private, so the test cannot reach it. The class's ViewpointViewModel is WPF and cannot load under Mono, so driving it through the view model is not an option either.

I'll make UpdateCameraInformation internal and call it the way the request path does. The request is a new ModelViewInformationRequested with IncludeSnapshotAndCameraInformation(false), and the viewpoint and pending data start fresh. The existing camera assertions stay and now read viewpoint.CameraInformation. I'll add one assertion that pending.ViewUniqueId matches view.UniqueId, so the viewpoint remembers its source view. Internal visibility to the test assembly probably already exists for other tests; I still need to check that.

The provider path probably resolves the UIApplication from IocContainer, so the test builds a UIApplication around a new Application with ActiveUIDocument set and registers it there. The container is process-wide, so registering into it is shared state. Other tests that register add-in settings could race with this one. I'll put the class in the "Add-in settings" collection so xUnit does not run it in parallel with them.

With a UIApplication available, I can also pin unit conversion. RevitAddinReference(uiApplication).TryConvertFromMeters on the camera's X position should give "110'". That checks the stored meters value round-trips to the document's display units. The section box, selection and hidden-element assertions stay unchanged and still use the RevitHelpers calls directly.